When one demo window is closed while one of its cells is still being edited, typing into a plain cell in the next demo opened from the menu should still work. The text typed there must land in that cell. Today this scenario has no coverage, so a regression could slip through unnoticed.

The Part2Tests suite opens demos through Open(Of T) with a menu item name and pulls the spread out with Member(Of FpSpread). The tests drive cells with ClickCell and Type. Each test starts from a clean demo, so none checks what happens when an earlier demo leaves edit state behind. Edit mode on a spread probably holds onto an editing control, and some of that may be shared or stay active after the demo's window goes away. A later Type into another spread could then be swallowed or sent to the stale editor.

I'll write a regression test. It opens Merging via "menuItem13", clicks cell (2,1), sets EditMode to True, and writes "Oak" into EditingControl.Text without committing. It then opens moveRowCol via "MenuItem32" and types "Elm" into cell (4,2) of FpSpread1. The test should pin down that the cell's Text reads exactly "Elm". If it fails, I still need to check whether Open or the teardown of the previous demo, or Type, should end any open edit first.